The level backdrop class cannot draw itself, and it offers no way to stack the middle-layer tiles into a starting arrangement. As a result, the current level's background never shows behind the playfield while it scrolls. The backdrop should draw the right texture for the current level inside the side borders and scroll seamlessly with the world's background distance. The middle layer should also be resettable to a stacked starting layout.

The backdrop class, probably the NewBackground that Game1.LoadGame builds, already holds per-level textures, a tile height mHeight, a draw colour, far and middle position arrays, and a ResetPositions routine. What it lacks is a public draw entry point and a way to lay out the middle layer. Without those, the game loop has nothing to call. I'll pick the texture with (Config.CurrentLevel + length − 1) % length. That treats levels as 1-based and wraps level 0 or anything past the array back into range. I'll take the scroll offset as World.mBGDistanceScrolled modulo mHeight and draw two copies, the second one tile height above the first, so the seam never opens. The copies sit between the vertical borders, with a width of the screen width minus twice Config.VertBorderWidth. I'll draw one extra pixel of height to hide rounding gaps.

The method assumes the caller has already begun the SpriteBatch, so it won't call Begin or End itself. That keeps it inside the game's single pass to the render target. There are two edge cases. If the texture is null or the height is zero or less, the method returns early, which also avoids taking a modulo by zero. The middle-layer setup mirrors ResetPositions: tile 0 sits at the origin and each later tile is one height above the one before it. A test should check the texture chosen at level 1 and at the wrap-around, and that an offset equal to exactly mHeight puts the tiles back where they start. The call sites in Game1's draw still need checking.